The test project has three separate singleton event handlers that each record a different subset of subscription events: one in the background jobs tests, one in the payments tests and one in the subscription items tests. Tests that want to see events of another kind need yet another recorder. I want a single shared recorder that captures every subscription event the program publishes, so any test can read them from one place.

Today `EventRecorder` sits in the Subscriptions test namespace next to `BackgroundJobsTests` and handles only the expired, assigned-to-another-resource, will-expire, not-subscribed and payment-insufficient events. `RecordedSubscriptionEvents` in the payments tests handles created and extended. `RecordedItemEvents` handles item consumed and undo-consume. All three are registered by convention as singletons and each keeps its own `Events` list. Only `EventRecorder` guards its list with a lock; the other two add to their lists without one. Because the recorders are split this way, a test sees only the event kinds its own recorder happens to cover.

I plan to move `EventRecorder` into its own file under the `Zaltavan.EC.Tests` namespace and give it all nine handler interfaces, keeping the locked `Add`. Then I delete the other two classes and point `SubscriptionPaymentsTests` and the item consume test at `EventRecorder`. Keeping the existing name means `BackgroundJobsTests` probably keeps working unchanged once its using directives resolve the new namespace. I still need to check that. Because the list now mixes all event kinds, each test should keep filtering by type with `OfType<>`. I also need to confirm that the singleton's list cannot carry events over between tests, for example because each test builds its own container.